The SNMP walk mode hardcodes the walk cap as 10000 in two places: the progress fraction and the "truncated" flag on the result. If the client's actual walk limit differs or changes, the progress bar and the truncation indicator stop matching reality. Both should follow the client's real limit.

In walk mode, the monitor service passes a progress callback into the SnmpClient walk. That callback maps the binding count to 0.10 + 0.85 * min(1, count / 10000.0). After the walk, the result's last argument is walked.Count >= 10000, which probably marks the result as truncated. Both rely on a magic 10000 that has to agree with whatever cap SnmpClient enforces during the walk. If the client's cap changes, the progress bar either stalls below full or pins at full too early. Worse, the truncation flag is wrong: it can never fire when the cap is lower, and it fires on walks that were not truncated when the cap is higher.

I'll reference SnmpClient.MaxWalk directly. I'll cast it to double in the division so integer division can't flatten the fraction to zero. No other file changes are needed, assuming MaxWalk is accessible from here. A test should check two things. A walk returning exactly MaxWalk bindings sets the truncated flag. Progress reaches 0.95 when the count equals MaxWalk.